In `RayForChestBox`, the ray and hit locals carry a numeric suffix (`ray11`, `hit11`) whose meaning is unclear. It suggests other numbered rays exist. Rename them to plain descriptive names so the method is easier to read and maintain, with no change in behaviour.

`RayForChestBox` builds a ray from `sceneCamera.ScreenPointToRay(clickPosition)`. It casts that ray with `Physics.Raycast` up to 200 units, masked to the "ChestBox" layer. It then reads `hit11.collider.gameObject`. The names `ray11` and `hit11` add noise, and the "11" suffix means nothing in this method. A reader could take it as a reference to some other numbered ray. I want to rename them to `ray` and `hit` and use those names everywhere in the method body. The cast, the distance, the layer mask and the handling of the hit object stay exactly as they are.

This is a pure rename of locals, so nothing outside the method depends on these names. I still need to check the rest of the method for any leftover use of `hit11` further down, or it won't compile. Behaviour does not change, so no new test is needed. A quick manual check that clicking a chest box still picks up the object is enough.